The 3D grid breaks for maps that have a different number of load sites than speed sites. Such a map should load, draw one line per load site with a point for every speed, put the live marker under the pointer on a shift right click, and move a whole column when its site is typed in axis mode. Several other editing paths also need to be right and covered by tests. A typed command must leave locked points alone. A typed site on a table whose sites fall from left to right must stay between its neighbours. The ortho view must not leak textures when it is resized. Zoom keys must finish their step on release.

The renderer code assumes a square grid everywhere. When it draws the grid lines it indexes the height handles as `j * vy + i` and `i * vy + j`. It gives each z line `vy` positions, but fills `vx` of them. It reads the far-corner vertex for the axis labels as `(vx - 1) * vy`. The minimum-gap loop runs `i` up to `vx` and reads `zStepArray[i]` on every pass. With fewer load sites than speed sites that read goes out of range. With more load sites, lines are short or point at the wrong handles, and the labels sit at the wrong height. The fix is to use `vx` as the row stride throughout. The z lines get `vx` positions, the corner vertex becomes `(vy - 1) * vx`, and the gap loop runs to the larger count, treating the missing axis as the current gap. A grid whose point count does not match should also clear `gridData`, so nothing works on a half-loaded grid.

No ECU map of that shape exists, so the test builds two from the fuel map. It shallow-copies `grids.grids[0]` through `MemberwiseClone`, called by reflection because the method is protected. The copy keeps the labels and other settings but gets its own step and data arrays. It is cut to nz of 10 and of 15, with nx = 25 - nz, and the data is re-packed from the 15-wide fuel rows. Testing both directions matters because each one fails differently. I load the copy with `ReleaseGridData` and `LoadGridData` rather than touching the real grid, so the ECU RAM checks above still hold. For each shape the test checks three things: every line after the first nx has nx positions, a shift right click on a point off the diagonal puts `lerpPoint` within one unit in z, and typing a site in axis mode leaves every point of that column at one x.

A locked point that the user clicks again should stay selected. A typed "+1" must not change it, just as the arrow keys leave it unchanged. The air temperature table gets the same check for a typed "+10" over a mix of locked and free points. The free ends should catch up to the locked middle, so all five end at before plus 11.

Grid 11 has sites that fall from left to right. Any code that clamps a typed site between its neighbours and assumes they rise would push the value outside them. The test types "*1.1" on the fifth handle and expects the raw value 154. It also checks that the point's x lies between its neighbours. The `InRange` assertion needs the lower bound first, and the x positions probably still run low to high on screen, which makes this the right order. That still needs a look.

The ortho view texture is probably replaced when the view is sized a second time. The old one should be destroyed, not dropped, so I keep a reference to the first texture and assert that Unity reports it as destroyed after two frames. That means fetching the image before the frames pass. For zoom, releasing the key should apply one last step. I measure the distance right after the press and again a frame later, and require each to be smaller than the one before.

Outside this file, the ECU info tab choice and other fixes seem to be covered by their own tests, so this one stays on the grid.